The web app's print dialog offers choices and template types that the print model's enums cannot express. Today one enum stops at Automatically = 8 and the other at HandoverProtocol = 7. Those dialog choices need values so the API can accept and route them.

There are two enums in the print model. The first is a flags-style set in which each member takes the next bit, ending at Automatically = 8. The second is a plain numbered list of template types, ending at HandoverProtocol = 7. The web app's print dialog uses PDF-only, electronic form draft and electronic form final as choices, and it names summary protocol, situation plan and transfer list with signature as template types. None of these fit any existing member, so I am adding them. I give the choices the next bits (16, 32, 64), which keeps combinations distinct. I give the template types the next numbers (8, 9, 10), so existing stored values keep their meaning.

Reusing or renumbering existing members would break values already persisted. I still need to check that whatever switches on these enums handles the new members instead of falling through. A test should pin the numeric values and confirm the flag bits don't overlap.